Several storage-network behaviours have no test coverage. Crafting and building can now be allowed or refused separately, through the CraftFromNetwork and BuildFromNetwork settings, but the crafting test still assumes both always pull from chests. The chest-flash test checks only the light colour and that the light goes away; it ignores the glow and the FlashGlow setting. Locking a chest's type should also grey out the other role buttons, and nothing checks that. The tests should pin down these behaviours so that regressions in user-visible settings are caught.

The lock scenario today applies "Wood, Stone", clicks lock and closes the chest in one step. It then checks only the hover text, which ends in "(type locked)". The panel is never inspected while the lock is engaged. I want to stop before closing and read the four panel lines after the first. They should show "[lock: closed]", the None and Input buttons disabled, and Storage active. That confirms locking freezes the role choice in the UI and not only in the hover text.

V7 captures console output inline. It swaps Console.Out for a StringWriter, runs "requirements Recipe_Club" and restores the writer in a finally block. More tests now need the same capture: the crafting and building checks, the flash glow checks, and the backdrop test in the other test class, which will call JobTests.Shown. So I'll lift it into an internal static Shown helper that runs the given commands and returns what was printed. Making it internal rather than private is what lets the other class use it. Keeping the restore in finally still matters, so a failing command can't leave the console redirected for later tests.

V7 currently assumes crafting and building both draw from the network. Crafting the club leaves "Wood x26" in a. Building the fire pit then takes Stone from b and Wood from a. With separate settings, the useful test is the split case: CraftFromNetwork true and BuildFromNetwork false. Crafting should still print "crafted Club" and leave the same chest contents as before. Building should report "missing materials" and leave b at "Resin x8, Stone x20". I expect the build to fail because the player holds no Stone of their own, and the two Wood put into their inventory at setup went into the club, so the fire pit can't be paid for without the network. That reasoning is worth a second look if the setup changes. I'll rename the test so its name no longer promises building.

Program and its config are static and shared across tests. Any setting I flip has to be restored in a finally block, or later tests inherit it. So BuildFromNetwork goes back to true at the end of V7. I only restore the settings I turn off; CraftFromNetwork is set to true, which I take to be its normal value. The same care applies to FlashGlow in V9.

V9 checks the light colour and that the Light is gone after "frames 1900". The flash now also has a glow, so I'll read the tail of the "flashes" command output after ", emission ". It should not be "off" while the flash runs. After the timeout, "flashes" should print nothing at all, which checks the state is cleared and not only that the light is hidden. Then, with FlashGlow false, I reopen c, click 20 and close. The output should still list "b flashes: light", while the emission reads "off". That shows turning off the glow leaves the light in place. The local Glow helper depends on the exact ", emission " separator in the output, so it is tied to that format.

Between them, the tests should pin down four things. A locked chest disables the other roles in the panel. Crafting and building follow their own settings independently. A flash adds a glow unless FlashGlow is off, and clears completely when the timeout ends. Console capture becomes available to other test classes.